The process-stopping code in the firmware update tool has naming slips. The constructor parameters of the WMI process and victim process classes are spelled "exectablePath", and the LINQ query that builds the victim list calls each process control entry "killProcess", even though not every entry is stopped by killing. These names should be corrected so the code reads accurately. Behaviour should not change.

Both nested classes, WMIProcess and VictimProcess, take a constructor argument misspelled as exectablePath and assign it to an ExecutablePath property. VictimProcess leaves ExecutablePath null when the control method is Service, because services are restarted through the service controller rather than by launching a file. The query that fills victims joins wmiProcesses against processList on Name equals ProcessName, orders by StopPriority and projects into VictimProcess. Its range variable is named killProcess. That name is misleading: the elements are ProcessControlInfo entries, and one of their methods is Service. So I am renaming it controlInfo, which matches the VictimProcess parameter and property, and fixing the spelling to executablePath.

These are purely local renames. Constructor parameter names only matter to callers that use named arguments. The query passes its arguments by position, but any other call sites elsewhere in the project probably still need a quick look to confirm none of them use a named argument. A range variable is scoped to its query, so renaming it affects nothing outside. The join key, the ordering and the Service null-path rule stay exactly as they are. A test should confirm that victims are still matched by name and ordered by StopPriority, and that service entries still carry a null ExecutablePath.